In the bytecode opcode table, `isLoadStore` currently returns true for every instruction that touches a local variable: plain loads, plain stores and `iinc`. The new symbolic analysis needs it to pick out only the instructions that both read and write a local. That way data flow can record a use and a def for them, and plain loads and stores are not counted twice.

Today `isLoadStore` masks `get_Action(op)` with `LOAD_STORE | IINC` and returns true whenever any bit is set. So a plain load, a plain store and `iinc` all look the same to callers. The new symbolic interpreter already dispatches on LOAD, STORE and IINC separately, so only `iinc`, which reads and writes the same slot, needs the special two-entry use/def treatment. I am changing the test to an exact comparison, `get_Action(op) == JAVA_BC_OPE_ACTION.IINC`, and rewriting the doc comment to match. I am not renaming the method, so existing callers keep compiling. Every caller still needs a look, because any of them that relied on the broader meaning will silently change behaviour.

While I'm here I'm also removing `get_PopSize`. I believe nothing uses it anymore, but I need to check that before dropping it.

A test should check three things: `isLoadStore` is true for `iinc`, it is false for the iload/istore families and their short forms, and it is false for unrelated opcodes.